When the random-erase leader skill has no more candidate balls than its erase count, it queues them all. It does not mark them as removed, and it leaves the skill timer as it is. That path should mark every ball and reset the timer, the same as the normal path.

In SkillRandomErase, the early branch runs when eraseBallNum[level] is at least removableNum.Count. It adds every candidate index to removable.removableList, appends the group to manager.removableBallList, and returns. Unlike the normal path, it never calls SetRemovable on each Ball and never calls LeaderSkillManager.instance.SetSkillTimer(0f). The balls are queued but not told they are disappearing, and the timer is not reset. The sibling skills (SkillChangeNyanko, SkillCreateBumb, SkillCreateBomb1) have the same gap in their all-candidates branches, so they get the same timer reset.

I am keeping the early return and putting the two missing steps inside the branch, rather than restructuring it into the random path. An empty candidate list still adds an empty group, as the comment says. A test should leave only two balls unflagged and call Use. It should then check that both end up with removableFlag set.